The setup and login view model calls `InitializeAsync` on the database service with a named argument `isDemo`. The service's parameter is being renamed to `isDemoMode` so it matches the `IsDemoMode` property used across the app. Every call site must follow the new name, or the project stops compiling.

In this view model, `_databaseService.InitializeAsync` is called in three places, each passing the demo flag by name as `isDemo:`. Two calls are in the setup flow. One opens the existing database with `ExistingDbUnlockPassword` so it can be re-keyed. The other opens it with `SetupPassword` to compare team users. Both pass `false`. The third call, in the login/unlock path, passes the view model's `IsDemoMode`. C# named arguments bind to the parameter name, so once the service's parameter is called `isDemoMode`, these calls no longer resolve.

I am only changing the argument label to `isDemoMode:`. I am not switching to positional arguments. The named form keeps a bare `false` readable, and it would catch any future reordering of the parameters. The values and the call order stay the same: initialize, optionally change the password, then close before any later `InitializeAsync`. The service's signature, plus any interface or mock that declares it, probably needs the same rename, and other callers still need a look. A successful build is the main check. A test could assert that demo mode still reaches the service when `IsDemoMode` is true.